The game controller class, cGame, uses XML documentation summary blocks as section dividers ("/FieldsInspector", "/fields", "/Unity", "/onCallback", "/utils"). These are not real documentation. They attach to whatever member follows and clutter IntelliSense. One statement in the player-placement loop also ends with a stray doubled semicolon. Please tidy these up so the file reads cleanly and tooling shows only genuine documentation. Behaviour must not change.

Right now cGame groups its members with three-line `/// <summary>` blocks whose text is just a section label with a leading slash, like "/fields" or "/utils". The compiler and IDE treat these as doc comments on the next member. So m_lvlGenerator ends up "documented" as "/FieldsInspector", Start as "/Unity", and createBike as "/utils". That is misleading, and it hides the real purpose of the labels, which is purely visual grouping. Separately, the assignment to m_racers[i].m_racer.m_playerPosX inside the placement loop ends with "; ;". That is an empty statement: harmless, but noise.

I'll turn each divider into a single-line `//` comment and keep the label text, minus the odd leading slash, so the grouping stays readable. I could instead write real summaries for each member, or use #region blocks. Real summaries belong to a bigger documentation effort, though, and regions change how editors fold the file. Plain line comments are the smallest edit that keeps the intent. There are five such blocks: Fields Inspector, fields, Unity, onCallback and utils. I'll also drop the extra semicolon.

No logic moves. Field declarations, method bodies apart from the stray semicolon, and the Unity-serialized public fields stay exactly as they are, so inspector values should be unaffected. The only thing to verify is that the project still compiles and a race plays as before. No test can pin down anything behavioural here. The meaningful check is a clean build with no new warnings, especially if XML doc generation is enabled, where stray summaries could matter.